Integer writes to the cube stream go through two differently named calls, WriteInteger and WriteInt, across the serializers. That makes it unclear what width lands in the stream. Every serializer should use a single, explicitly 32-bit integer write, so the binary layout is obvious and consistent.

SerializeToCubeStream writes the override count, then for each entry the integer node key and the string appearance key. DeserializeFromCubeStream reads the same order back. Today the integers go through StreamSectionWriter.WriteInteger. Other serializers call WriteInt for the same job: the identification source collection and the actor data writer. With two names, a reader cannot tell whether both produce the same 32-bit encoding. I am switching these calls to WriteInt32, which states the width in its name. I am not touching WriteString.

The values are Integer, so WriteInt32 should write the same bytes as the old calls, and the stream format should not change. I still need to confirm that the old methods really wrote four bytes. The same rename has to go everywhere. That covers the Appearance3D item count, the child node keys, the identification sources, the row group rule's placeholder zero and the actor keys. Any remaining callers of WriteInteger or WriteInt need a search before those methods are retired. A test should pin down that a round trip through DeserializeFromCubeStream restores the same overrides. It should also check that the bytes match a stream produced before the rename.